Two problems show up after a seed (one-time code) login. If the server issues a token lifetime of 30 seconds or less, the login should still complete and leave the client connected instead of failing while it schedules the next renewal. The tray menu's PAdES mass-signing entry should also track its display setting on every refresh. Today, once the entry has been shown, it stays visible even after the setting turns it off. We want both behaviours fixed and covered by a test that drives a real seed login against the test server.

After a successful seed login, the code sets timerIDPSeed.Interval to (CloudData.cloud_token_time_out - 30) * 1000 and starts the timer. The comment explains that a 300-second timeout gives 270000 ms, so the next login runs 30 seconds before expiry. It never considers a short timeout. At exactly 30 seconds the interval is 0, and below that it is negative, which the timer probably rejects by throwing, so the login path breaks. idpTimerRestart already leaves its timer stopped for 30 seconds or less. I'll apply the same guard here: only set the interval and start the timer when cloud_token_time_out is above 30. I prefer that to clamping to some minimum interval, because it keeps the two renewal paths consistent and avoids inventing a value.

The menu bug is in refreshNi. In the connected branch it sets miMassPadesStrip.Visible = true when its condition holds, but it has no else branch, so a later refresh cannot hide the entry again. I'll add the else branch that sets it to false. The condition probably reads the UIShowPadesMassSigning app setting, but I should confirm that.

The test loads alice's seed, config and certificate, and uses reflection to set the test server's tokenLifetime to exactly 30, the boundary case. It clears cloud_connected and runs loginUserSeed on the form's thread, then asserts the client is connected. Next it sets addrSfs2 and refreshes, expecting the entry to be available. It then adds UIShowPadesMassSigning = "false" to the in-memory app settings, refreshes again and expects the entry to be gone. A finally block removes the setting and restores the saved lifetime so other tests are not affected.